When a contabilização rule for a requisição uses @VL_TOTAL_ITEM_PRODUTOS_SERVICOS, the translated rule comes out as VL_PRODUTOS_PRODUTOS_SERVICOS and not VL_PRODUTOS_SERVICOS. That points to a field that does not exist and breaks the accounting rule. The combined products-and-services item total should translate intact, alongside plain @VL_TOTAL_ITEM.

ObterRegra in ContabilizacaoRegraRequisicao rewrites the rule text with a chain of plain string Replace calls. Each one acts on every match, even where the token is only the start of a longer one. The @VL_TOTAL_ITEM → VL_PRODUTOS step runs before the @VL_TOTAL_ITEM_PRODUTOS_SERVICOS step, so the longer token gets its prefix eaten first. What is left is VL_PRODUTOS_PRODUTOS_SERVICOS, and the later replacement for the full token never finds a match. This is the same prefix-clash problem the existing tests already guard for @VL_DESCONTO against @VL_DESCONTO_BAIXA.

The smallest fix is ordering. I move the @VL_TOTAL_ITEM_PRODUTOS_SERVICOS → @VL_PRODUTOS_SERVICOS replacement ahead of @VL_TOTAL_ITEM. It has to stay after the @VL_PRODUTOS and @VL_SERVICOS zeroing, because its output keeps an "@" and would otherwise be zeroed by @VL_PRODUTOS. The final "@" strip then cleans it up. I'll add a comment on the ordering. The test should put both tokens in one rule and pin the result to "VL_PRODUTOS_SERVICOS+VL_PRODUTOS".